The encode routines in several TEDS template view models are cluttered with needless steps. Each field parses its text into a double and then copies it into a second local, or runs it through Convert.ToDouble again, before quantising it. The two integer fields also convert their parsed value into a double that nothing ever reads. This noise makes the long, repetitive encode methods harder to read and review. I want these routines cleaned up so that the encoded bits, bit positions and failure behaviour all stay exactly as they are today.

The encode routine works through the template one field at a time. Each field sets bitend from bitstart and parses the property string with Double.TryParse into the shared val. A failed parse throws a bare Exception. On success the routine declares a block-local dVal as Convert.ToDouble(val) and passes dVal to Utilities.InvConRes or Utilities.InvConRelRes with that field's bounds. The resulting code goes into Utilities.FillData, and bitstart moves past the field. Since val is already a double, that conversion does nothing. CalibrationPeriod and MeasurementLocationId parse into an int, intVal, and then assign Convert.ToDouble(intVal) to val. Nothing in those blocks reads val afterwards, because FillData receives intVal directly.

So the problem is redundancy, not wrong output. The dVal locals exist only as a second name for val. They also force every block to keep its own scope so the repeated declarations do not collide. The first one is even spelled Double while the rest use double. The val store in the two integer blocks is dead. The other view models show the same habit in a different form. They parse into a throwaway local such as sens, inputValue1 or outMinimumCompliance, then copy it into the variable the quantiser actually uses: check, temp or tempDouble64.

I plan to pass val straight to the quantiser and delete the dVal lines. In the two integer blocks I will drop the val assignment. In the sibling files I will parse directly into check, temp or tempDouble64 and drop the copies. The repetition might suggest a shared helper that parses, throws and fills in one call. I am not doing that here. It would change the structure of every encode method, and it would make the bitend/bitstart bookkeeping, which is the part reviewers care about, harder to compare field by field. The aim is to remove noise while leaving each field's bit width, bounds and ordering untouched.

The edge cases all come down to showing that nothing observable moves. Convert.ToDouble on a double returns its argument, including NaN and infinities, so InvConRes and InvConRelRes see the same value. Parsing directly into a shared variable does overwrite it with zero on failure. Every failure throws right away, though, so that zero is never used. Parts of GlobalData already filled before the throw stay as they were, exactly as the existing comments describe. The parsing overloads and their culture handling do not change. For the int fields I should confirm that no later code reads val expecting the converted integer. MeasurementLocationId is documented as the last field, and CalibrationPeriod is followed only by it, so the store looks genuinely dead.

Beyond the files I am touching, other template view models probably follow the same parse, copy and quantise pattern. They deserve a quick look so the encoders stay consistent. They can be handled separately, since each edit stands alone. No public member, property name or method signature changes, so callers and bindings need nothing.

A test should pin down byte-for-byte equality of the encoded data. For a representative set of valid inputs per template, it should check the GlobalData bits after encoding. That set should include boundary values such as the InvConRes bounds, negative temperatures, and the tiny CVD coefficient magnitudes. It should also assert that an unparseable string in any field still throws, and that the integer fields are still encoded from the parsed integer.